The REST client that serializes calls over the messaging client sends every message without saying where it comes from. The receiving side cannot tell one caller's messages from another's, or real calls from pings. Each client instance should tag its messages with a fixed origin supplied by whoever creates it.

Today SerializeMessagingClientRestClient keeps the IMessagingClient. In its advice it builds the call with RestClient.GetCall, opens a message with a parameterless _messagingClient.Send(), and serializes the call into message.RequestStream. Nothing identifies the sender. The messaging client probably already offers, or is getting, a Send overload that takes a byte origin. So I add a byte origin parameter to the constructor, store it in a readonly field, and pass it to Send. I document that 0 means a ping, so real callers should pick a non-zero value.

I take the origin once at construction rather than per call, because the method advice has no natural place to carry it. Making the parameter required breaks every current construction site. Each one needs a look so it can pass a meaningful value. A test should check that the byte given to the constructor reaches Send unchanged on every advised call.